The worker export still reads the Arabic name and old personnel number from a personal-info table under the old SDS name. The custom personal-info table has been renamed across the project, in step with related tables such as the bank info and profile custom tables. This code has to follow it. Until it does, the class will not compile against the renamed table, and workers will not get their Arabic name or old personnel number filled in.

Right now the method declares a buffer of type SDSPersonalInfo and loads it with find(worker.RecId). It reads ArabicName from that buffer into workerNameAr, cut to the Name EDT length. Later it reads OldPersonnelNumber into OldPersonalNumber, cut to the SDSOldPersonnelNumber EDT. The table now goes by DRABETROPersonalInfo, as the bank info and profile custom table already do in the sibling files. So the type, the variable and the three uses have to follow the new name. I also rename the local variable to match the type, as the neighbouring code does for DRABETROBankInfo.

I keep everything else the same. The lookup stays keyed by worker RecId, and a worker with no record still gets a blank Arabic name and a blank old personnel number, as the comment says. The EDT name passed for truncation stays "SDSOldPersonnelNumber": the other files keep SDS-prefixed enums and data contracts such as SDSProfileType and SDSPersonBankDC, so not every SDS element has been renamed. I need to check that this EDT still exists under that name before I leave it. I should also search for other references to SDSPersonalInfo elsewhere in the project. A test should cover two cases: a worker with a personal-info record gets the expected Arabic name and old personnel number, and a worker without one gets blanks.